Spawning an impact for a material that has decals and hit effects configured but no impact sounds assigned currently fails at the point where a sound is picked. The decal and hit effect should still appear, with no sound and no error. This matters because some surfaces are meant to be silent.

In the impact routine, ImpactManager spawns a decal from netImpactObjects[_matID].decals and a hit effect from hitEffects. It then gets the AudioSource on the new hit effect, sets its clip to sound[materialSoundEffectIndex] and plays it through SoundManager.PlaySound. If a material's sound array is empty, that indexing is out of range and throws. The decal and hit effect are already spawned by then, but the throw ends the call with an error. How materialSoundEffectIndex is picked needs a look, but no index works on an empty array.

The smallest fix is to check sound.Length right after the two spawns and return early when it is below 1. That leaves the visuals as they are and skips only the audio. I put the check there, not before the spawns, so silent materials still get their effects. A test should cover a material with an empty sound array: the decal and hit effect spawn and nothing throws. A second case should confirm that a material with sounds still plays one.